Closing the desktop window loses state. If I acknowledge the terms during a session, they come back as unacknowledged on the next start. A module added shortly before closing can also go missing. The final save on exit should keep everything stored during the session, not just what the settings form held when it was loaded at startup.

At the moment, OnClosed only unhooks PaywallRequested and then runs SettingsVm.SaveCommand before its App handling. That command writes the settings form's copy, which was loaded at start. Anything other paths stored since then gets overwritten with the stale values: the terms acknowledgement, the window state, player links, the widget, and probably a client name set from the hub. Modules are not saved explicitly either. A module added just before closing depends on auto-save having run already. I call Items.SaveToConfig first, which is how auto-save saves them, and that should also store card expansions. Then I reload the settings from IConfigurationStore and copy TermsAcknowledgedVersion, TermsAcknowledgedAtUtc, WindowState, PlayerLinks and Widget into the form's Settings before saving. Reloading the whole store instead of the form would throw away real edits in the form, so I only take the fields other paths own. If the store can't be resolved from Program.Services, the form saves as it did before.

The hub name is a similar case in another file. When the hub sets the client name, the form's Hub.Name should be updated too. A test should acknowledge the terms, add a "transcoder" module, close the window, and then assert that the store has the acknowledged version and the module's Id.